When the server version is unsupported, the client raises an exception that reports a timeout error code, which misleads callers. Invalid-parameter and proxy failures from the native RENLEFEN API also have no dedicated exception type that callers can catch. Each failure should report its own specific error.

The RenlefenExceptionServerVersionNotSupported constructor passes Error.Timeout to the base RenlefenException. Any caller that inspects the error code instead of the type sees a timeout, and probably handles it as a retryable timeout. The fix is to pass Error.ServerVersionNotSupported. I also want typed exceptions for the invalid-parameter and proxy cases, following the existing pattern: a subclass of RenlefenException with a message-only constructor that fixes the matching Error member. I keep one subclass per error, as the other types do, so callers can catch each one specifically. A single generic exception that takes a code would not fit that model.

The Error enum still needs a look to confirm it has ServerVersionNotSupported, InvalidParameter and Proxy, and to add them with values that match the native codes if it does not. The native-error-to-exception mapping, probably a switch elsewhere, needs new branches for the two new codes. A test should check that each native code maps to the right exception type and that the Error value on it matches. The server-version exception in particular must no longer report a timeout.